Replay in the video player control does not actually restart the video. The media keeps playing from wherever it was while the displayed time freezes at 0 and the control reports it is not playing. Replay should start the video from the beginning and keep the time display and playing state in step with playback.

Today RePlay calls player.Play() without touching the position, so playback simply continues from the current point. It then stops the videoTime timer, sets CurrentTimeValue to 0, notifies CurrentTimeNotify, and sets IsNotPlaying to true. The result is a frozen "0" readout on media that is still running, and a playing flag that is wrong, until someone calls Play. The comment above the method describes exactly this, and the field comment on videoTime lists replay among the actions that stop the timer.

The fix is for RePlay to behave like a fresh start. I set player.Position to TimeSpan.Zero before Play, start the timer instead of stopping it, and set IsNotPlaying to false. The immediate report of 0 still fits, because the position really is zero now. Both comments need updating so they no longer claim replay stops the timer. The existing videoTime null guard stays. I still need to check whether a Replay command bound to IsNotPlaying changes state as expected.

A test should pin down what happens after RePlay mid-playback:
- the position is zero
- the timer is running
- IsNotPlaying is false
- CurrentTimeNotify first receives 0 and then advancing values